Sending mail through the Simple MAPI wrapper crashes or corrupts memory when the application runs as a 64-bit process. This happens when attachments or recipients are marshalled to unmanaged memory and when that memory is cleaned up afterwards. Mail with attachments and multiple recipients should work reliably in 64-bit processes as well as 32-bit ones, because we can no longer force x86.

Today the code walks unmanaged arrays by converting an IntPtr to an int and adding the struct size on each step. This happens in four places: when it builds the MapiFileDesc array for attachments from fPtr, when it destroys that array from msg.Files, when it writes the recipient descriptors into the buffer from Marshal.AllocHGlobal(count * iSize), and when it runs DestroyStructure over the recipient buffer from this.ptr. In a 64-bit process the int cast throws OverflowException for addresses above 2 GB, or at best truncates the address. Then StructureToPtr or DestroyStructure writes to or frees the wrong memory.

The smallest fix that keeps the existing loop shape is to hold the running address in a long and cast back to IntPtr for each call. A long holds any pointer value on both 32-bit and 64-bit. IntPtr arithmetic such as IntPtr.Add would also work, but switching the local type changes less. The increment lines stay as they are and still add iSize. I also want to check nearby code for other int casts of pointers and for struct fields declared as int that should be IntPtr. A useful test sends a message with several attachments and three or more recipients from an x64 process, then confirms that allocation and cleanup run without exceptions.